Callers such as the thermostat programs list build a DefaultButton with names like ImageOrientation.Right, Top, Left or Center, but the enum only defines ImageToLeft, ImageOnTop, ImageToRight, ImageOnBottom and ImageCentered. That code does not compile. The other spellings should be accepted and map to the existing layouts.

ImageOrientation has five members today: ImageToLeft, ImageOnTop, ImageToRight, ImageOnBottom and ImageCentered. The new DefaultButton takes an ImageOrientation in its constructor, and ThermostatProgramsListView calls new DefaultButton(ImageOrientation.Right). Other new controls probably use further names as well: Left, Horizontal, IconOnLeft, Top, Vertical, Center, TextOverImage, and so on. Those names do not exist, so the build breaks. Renaming every call site would mean going through many files, and each name still describes one of the existing layouts.

I'll add every name as an alias set to an existing member, such as Right = ImageToRight, Top = ImageOnTop and Center = ImageCentered. No new values are created, so DefaultButton's layout code only ever has to handle the five real cases, and a switch on the orientation still covers them all. One catch: an alias has the same value as its target, so Enum.ToString or ToString on an alias prints one name for all of them. I should check that nothing parses or stores these names as strings. No alias maps to ImageOnBottom. A test should confirm that each alias equals the member it is meant to map to.